Exports are checked today only for message subjects, so a format can drop the mail bodies and still pass. The MBOX export also has to open again as mail in our own reader, with every message intact. The tests should catch both kinds of failure.

The format theory joins the text of every exported file and asserts only "Quarterly report" and "Meeting notes". I want it to check the bodies too ("Numbers are up." and "See the notes."). The CSV profile leaves the body out unless its ExportBody is set, so for CSV I stop after the subject checks. I don't force a body into every CSV export. For MBOX, finding the text in the file is not enough. I add a fact that exports the MBOX profile and expects exactly one file. It parses that file with MailManager.GetMailItemsFromFile and compares the sorted subjects to both mails, so the order of export doesn't matter.

The MBOX exporter reads each EML as code page 1252 but builds its writer with Encoding.Default. The bytes it reads and the bytes it writes can then differ, and the writer might put a byte-order mark before the first message, which could probably stop the file parsing back. I build the writer with 1252 instead, so reading and writing match and no mark is written.